The forest and effects tests each build their own small throwaway scene inside the test file: a hand-made forest with a player and goals, and an "Effects" scene holding a bare PingPong and RotationHelper. This means they check scripts in isolation, not the scenes the game actually ships. The forest tests should load the real forest level by its game scene name. The pulse and spin checks should use the objects those effects actually sit on in the menu and gameplay scenes, so that the tests reflect how the game is really wired.

Right now ForestAndEffectsTests registers a private "Forest" scene builder. It creates a Player with a Rigidbody, DinoCtrl_F, a child Dino with an Animation, and a DinoCollider_F whose score text is a GUIText on the player. It also creates a Goals object running ForestTaskScript with Count_Stag 2 and Count_Tree 1. The effects test registers an "Effects" scene with a lone PingPong and a RotationHelper at multiplier 2. These scenes exist only in the tests, so nothing shows that the shared scene setup used by the other tests matches them. The shared Scenes class is where the rest of the game's scenes, Menu, Loading and GamePlay, get registered.

I will move the forest setup into Scenes and register it as "Forest_Final", the level's real scene name. The two forest tests then just call Play.Load("Forest_Final"). They reach everything through DinoCtrl_F.myScript, DinoCollider_F.myScript and ForestTaskScript.myScript, so the shape can follow the other scenes without breaking them. Goals go on a "GameManager" object, the player is built with Add, the dino child is "Dino1" created inactive, and the score GUIText gets its own object. The counts stay at 2 stags and 1 tree, so the scoring assertions keep their meaning. One thing I still need to look at: the dino now starts inactive. The cross-fade test reads its Animation component, so I should confirm that DinoCtrl_F activates the selected dino, or that the test doesn't rely on it being active.

For the effects, I don't want a standalone "Effects" scene. I'll attach PingPong to the MenuPlay button in Menu_Ui and add a FanBlades child with RotationHelper at multiplier 2 under the gameplay manager. The test then starts level 1 and finds FanBlades under GamePlayScript.mee's transform. It checks that 0.9 s of frames turns the up vector by 18 degrees about X, with its x component staying 0. After that it loads Menu, finds MenuPlay under menu.Menu_Ui, and checks that the scale is still 1 after 0.9 s before the pulse starts. The sampling of 16 scales carries on against that same transform.

The order matters. The spinner has to be measured before loading Menu, because loading replaces the gameplay objects. Also, the pulse's 0.9 s delay now counts from the Menu load, not from test start, which is why the frames wait again after that load. The inline builder and the SceneManager import come out of the test file, because nothing there registers scenes any more.